The text box interop declares fifteen events (Change, Click, KeyDown, the OLE drag events and so on) on __JalrirelTextBox_Event and on the class that exposes the text box. Nothing in the tree provides these events through that interface. The wrapper already receives them through its own sink. The interop surface should stop promising events it cannot raise, so that no caller subscribes to a handler that never fires.

Right now __JalrirelTextBox_Event lists fifteen events, from Change through OLEStartDrag, each typed with its own __JalrirelTextBox_…EventHandler delegate. The class that exposes the text box, which is in another file, repeats them as public virtual extern events. Its doc comment already admits the problem: there is no event provider for the text box, and no ComEventInterface names one. A .NET subscriber can therefore attach to Change or KeyDown and nothing will ever be raised, because the real events reach the wrapper through its own sink. Keeping the declarations only makes the type look like it supports subscriptions it cannot deliver.

Wiring up a provider just so these declarations work would be a much bigger step. The wrapper already covers that need, so I'd rather drop the declarations. I keep __JalrirelTextBox_Event itself, empty and with its FHidden/ComVisible(false) attributes, and rewrite the comment to explain why it declares nothing. In the other file I take the fifteen extern events off the class as well; if they stayed, the two declarations would disagree.

The delegate types are probably still referenced elsewhere, and I need to check that before touching them. I also need to search for any code that subscribes via `+=` on these members. A build is the main check here, along with confirming that the wrapper's sink-based events still fire.